Hitting a barrier while a speed pad bonus is still active leaves the player's top speed wrong afterwards. The pad later takes its bonus back from whatever speed is current, so the player can end up slower than their upgrade level, or even negative. After the stumble penalty ends, top speed should be exactly the upgrade value. The run animation should also stay sane while the player is stopped.

Die sets maxSpeed to 0 and starts PenaltyCoroutine. After a 2 s real-time wait, that coroutine sets maxSpeed back from abil.CheckParam using the saved upgrade level. The comment there already says this restore drops any running pad bonus. A pad, though, probably runs its own speedCoroutine, which adds a bonus and later subtracts it. If that coroutine is still alive, its undo lands on the 0 set by Die or on the freshly restored base value, and the result is wrong. The same happens if the player touches a pad during the penalty window. The clean fix is to stop speedCoroutine and null it in both places that overwrite maxSpeed: in Die and just before the restore. Once that is done, nothing takes anything back later. Trying to compensate arithmetically for the pending undo would be fragile, so I won't do that.

While maxSpeed is 0, the movement code's speed/maxSpeed divides by zero. I'll guard that so the animator gets 0 instead. BotController has similar stumble and pad handling, and its NMA.speed division needs a matching guard. Tests should check three things. First, a pad taken during the penalty leaves maxSpeed at 10 once the penalty ends. Second, hitting a barrier mid-bonus gives 0 and then exactly 10. Third, taking the pad again afterwards still behaves normally.